The truck load scanning screens have no test covering how they handle bad input and barcode lookups. I want a regression test that drives a truck load job through the device and confirms four things. A non-numeric quantity counts as zero. Items that are already loaded keep their quantity. A scan on the opening tab matches a known barcode. An unknown barcode reports "Barcode not found". Without this, regressions in these paths go unnoticed.

The test class drives scripted device runs through Run, reads specific frames with Screen(run, n), and reads the final frame with DeviceRun.Last. Nearby tests, such as the EIS screens one, follow the pattern of bad input, then good input, then a check on a picker. The truck load scan flow has no equivalent, so I'm adding a fact in the same style. The script opens the job and enters quantities 2, "two" and 3 for one line. After that I expect "Loaded: 0 (4 short)" on frame 10, and I match it with a regex that tolerates whitespace, because the column spacing probably varies. I read that result as the non-number being counted as zero.

Next the script types OX300 on the opening tab and then ZZZ99. The scan list on frame 18 should show "Barcode not found" at index 0 and the OX300 line at Qty 4. Frame 14 should show Qty 3 before the scan, which checks that preloaded items keep their quantity. The final screen pins down Stock 0, On Orders 4 and Loaded 4. The frame indices and the exact text depend on the rendering, so I still need to run the test and confirm each frame holds what I assert. No production code changes here.